The Super Music Player screen takes its layout from constants named for unrelated things. The title height uses OO_RIGHT, the forward buttons' horizontal offset uses STAR_RANGE_Y, and the gap between the FILTER slider, PITCH slider and RESET button uses BORDERS_THICK. If anyone retunes those constants for their own purposes, this menu moves without warning. The screen should use its own explicit offsets so it no longer depends on them. Its current look must stay the same, and it should match how the other menu screens are being decoupled.

Right now the music player case uses SCREEN_CENTER - Vector2.up * OO_RIGHT to place the "SUPER MUSIC PLAYER" title. The two MENU_FORWARD buttons sit at SCREEN_CENTER.x minus and plus STAR_RANGE_Y. The PITCH slider and the RESET item are each stepped down by BORDERS_THICK. From their names, these constants probably describe gameplay or rendering quantities, and they were reused here only because their values happened to fit. That ties menu layout to numbers that could change for other reasons. The same pattern appears in chapter select, upgrades, options, graphics and pause/game over, and those screens are being converted too. This screen should follow the same convention.

I plan to write the offsets as literal floats: 300f for the title, 250f for the forward buttons and 100f for the slider spacing. These numbers are meant to reproduce the current layout, so I still need to check that OO_RIGHT, STAR_RANGE_Y and BORDERS_THICK really hold those values. Otherwise the screen will shift visibly. One option is a set of new named layout constants, but the other screens are switching to plain literals, and consistency across the menus seems more useful here. The hit areas stay aligned on their own, because RectButtonSmall and RectButtonLarge are built from the same i_pos right after each element is created. The only values I change are the ones feeding i_pos and the title position.

I will leave the constants themselves alone, because other code probably still uses them. OO_RIGHT, for example, still sets the horizontal offset of the option hit rects in the options screen. To check the result, I should open the music player and confirm that the title is 300 above centre, the forward buttons are 250 either side, FILTER/PITCH/RESET are 100 apart, and each touch rect lines up with its element. A useful follow-up check is to change the old constants temporarily and confirm that this screen no longer moves.